The shared icon list is reached under several different names in different dialogs, such as ydg, Images and Icons. The bookmarks dialog uses ydg, which is unclear. Every dialog should reach it through one clear, consistent name, so the code is easier to read and maintain.

In this bookmarks dialog constructor, the two simple buttons take their images from App.Images.ImageIndex.ydg, indexed by cmy and cmz. The color combo's SmallImages is also set to ydg. Other dialogs point at the same image collection as ImageIndex.Images or ImageIndex.Icons. That is one list under three names. I am moving every caller to the single name, Collection. For this file, the work is to replace the three ydg uses and change nothing else. The index constants cmy, cmz and ckj stay as they are, and so do the item order and the rule that items are added before EditValue is set.

The rename has to land everywhere at once. Any caller still using ydg, Images or Icons will fail to compile, so I need to search the whole project for leftovers. The compiler is the main check here. A quick manual check is still worthwhile: open the dialog and confirm the button icons and color combo images look the same as before.